In the user card (frmSchedaUtente), denying a user access to map "1" does not stick. After saving and reopening the card, map "1" shows as granted again. Also, pressing Enter in a field cancels the card instead of saving it. A denied map 1 should stay denied after reopening. Enter should save, as users expect from a dialog's default button.

Denied maps are never stored. The save loop writes a UTENTIMAPPE record only when Diritto is not "0". When CodificaDirittiMappe reads the rights back, a missing record normally gives 0. But the else branch for a missing record sets 0 only when IDMappa != "1", so map "1" keeps its starting value of 1. A denial of map 1 therefore cannot survive a round trip. I'll make a missing record always give 0. Storing an explicit "0" record would also work, but it would change what gets written and break the rule that denied maps aren't stored. The new-user default, where map "1" shows as 1, should still come from the path for a user with no records at all. I need to confirm that this path doesn't depend on the branch I'm removing. The doc comment and the save-loop comment need updating to match.

Separately, AcceptButton points at btnAnnulla. I'll point it at btnSalva instead.

A test should edit an existing user and deny map 1 in ugMappe. It should press Enter through ProcessDialogKey and check that the name change is saved. The user's UTENTIMAPPE count should drop from 2 to 1. On reopening the card, row 0 should read "0".